This file in the DRARINIX.EnSuiteUIUtility namespace still depends on the separate Utility_Classes, Common.CoreUtils and File_Management namespaces. The compare-files view, WPFCompareFiles, should be referenced from within this namespace, so the UI utility no longer pulls in those outside namespaces.

Right now the file imports Utility_Classes, Common.CoreUtils, and File_Management under the alias Fm. InitializeComponent builds the control with the fully qualified Utility_Classes.WPFCompareFiles. WPFCompareFiles is moving into DRARINIX.EnSuiteUIUtility, probably as part of a wider consolidation of these helpers. Once it moves, the fully qualified name will no longer resolve, so I'll create it as plain WPFCompareFiles. I could keep the using directive and just change the namespace, but dropping the outside imports is the point of this work.

Before I remove Common.CoreUtils and the Fm alias, I have to check that nothing else in the file uses them, because any remaining Fm. reference or CoreUtils helper would break the build. The field declaration for wpfCompareFiles1 might also be qualified and still needs a look. The project file and the other places that reference the moved class probably change too. A compile-level check that the control still gets created and hosted in elementHost1 is the main thing to confirm.